When a player submits feedback from the settings screen and then presses the send button a second time, the server appears to store the feedback twice, or to store the form's confirmation as a second suggestion. Each send should keep the player's text once, and only the text the player typed should end up in their suggestions. A duplicate clutters what maintainers read.

The test class drives the client with a script: launch, type into the login fields, click the login and enter-game buttons, then wait some frames. It checks server state through `server.Host.State.Locked(...)`. For this case I register a player with `TestKit.Registered`, open Panel_Setting, press FeedbackButton, type "More maps, please" into Panel_Feedback/InputFeedback, and click Buttons0 twice with frames in between. After the first send the form probably changes to a confirmation, and Buttons0 probably closes it. The risk is that the second click goes through the same send path, so whatever the input field holds then, whether the original text or confirmation text, is posted again.

The test should pin the exact contents of `server.Host.Suggestions[p.PlayerId]`: an array holding the one typed string. A count alone would not catch confirmation text replacing the real entry, and a contains check would not catch a duplicate. Whether the fix belongs in the client's button handler or in server-side deduplication still needs a look. Either way, this end-to-end test pins the behaviour without depending on which side gets the fix.